Precision validation miscounts decimal digits whenever the thread culture differs from the culture passed to GetLengthAfterDecimalPoint. An example is an invariant-culture thread checked against de-DE. Values like 2.25 come back with no fractional digits, so precision rules pass or fail wrongly depending on the machine's locale. The count should depend only on the culture argument.

Today GetLengthAfterDecimalPoint takes the separator from cultureInfo.NumberFormat.NumberDecimalSeparator, but it formats the value with a plain value.ToString(), which uses the current thread culture. When the two disagree, the separator is not found. Take 2.25 on an invariant thread checked against de-DE: the text is "2.25" and the search is for ",". The method then reaches the no-separator path, and the doc comment says that path returns 0. The doc comment even admits the mismatch. The fix is to format with value.ToString(cultureInfo), so the printed text and the separator come from the same culture. I also need to rewrite the comment to say this. Switching the separator to the thread culture instead would make the parameter pointless.

Inputs with no separator, such as 5 or the exponent form 1E-05, still return 0 as documented. I'm only changing how the string is produced. The test should cover both mismatched directions, invariant thread with de-DE and de-DE thread with invariant, and expect 2 each time. It must restore the thread culture in a finally block so other tests are not affected.